The scene-ordering helpers (SceneOrdering, StructuralOperations, LazyLookupTable) are still reached through the CultureRegistry class. They are being moved out of it and into the App.Lookup namespace, so CultureRegistry stops acting as a catch-all container. SceneLedger and WorkIoFacts in the CadTwinMedia export code still call CultureRegistry.SceneOrdering for comparison, hashing and equality. They need to use the helpers at their new location. Ordering, hashing and equality must give the same results as before.

At the moment SceneLedger delegates all of its non-trivial work to CultureRegistry.SceneOrdering. That covers CompareTo, the boxed structural CompareTo, GetHashCode with a comparer, and both Equals overloads, through CompareLedgerByStrings, CompareLedgerBoxed, HashLedgerWith, EqualsLedgerWith and EqualsLedger. WorkIoFacts does the same with CompareWorkIoFacts, CompareWorkIoFactsOrdinal and HashWorkIoFacts. Every call passes a trailing null. The record's doc comment also names CultureRegistry.SceneOrdering as the place where field sets must be mirrored.

The helpers are moving out of CultureRegistry and into App.Lookup directly. The same relocation is happening for LazyLookupTable, which OfflineBuildShowEmitter now reaches as global::App.Lookup.LazyLookupTable.AkaMap, and for StructuralOperations. Once SceneOrdering is no longer nested, every CultureRegistry.SceneOrdering reference here stops compiling, so each call site has to point at the new home.

I qualify the calls as App.Lookup.SceneOrdering rather than adding a using directive. This file sits in Melronor.Export.CadTwinMedia, and the qualified name makes the dependency obvious at each call. It also avoids any chance of a bare SceneOrdering resolving to something else in the namespace. I could introduce a using or an alias, as the file that now calls StructuralOperations unqualified probably does, but that is a style choice and qualification is the smaller edit. The doc comment should also stop mentioning CultureRegistry and just say SceneOrdering. Method names, argument order and the trailing null stay exactly as they are, so behaviour should not move at all.

None of the null handling at the call sites changes. The ledger CompareTo still returns 1 when the other side is null. The comparer-based hash still returns 0 for a null this. Equals still checks SceneIdValue before handing off to EqualsLedgerWith. The WorkIoFacts structural compare keeps calling the ordinal helper, and its comments note that the helper ignores comp. The WorkIoFacts hash likewise doesn't take comp. The new SceneVector3 and SceneQuaternion structural overloads also call App.Lookup.SceneOrdering (CompareVector3With, CompareQuaternionWith, EqualsQuaternion). So any record that holds a vector or rotation and goes through the shared helper should end up consistent with them. Whether SceneOrdering's own ledger helpers rely on those structural forms still needs a look.

Other callers of CultureRegistry.SceneOrdering and CultureRegistry.StructuralOperations elsewhere in the project also need updating. A search for remaining CultureRegistry references should confirm nothing is left behind. Tests should pin down that sorting a list of SceneLedger and WorkIoFacts values gives the same order as before. They should also check that equal instances compare equal and hash alike with and without a comparer, and that comparisons against null still return 1. A build that compiles cleanly is the first check, since a stale reference shows up as a missing-member error.